The code that pads a block reference's geometric extents by its dynamic vector builds the same absolute-value vector twice, once for each corner, so the two corners of the overkill polyline are hard to read and could drift apart if one is edited. I want the padding written once and shared by both corners, with no change in behaviour.

Right now the code takes the extents from LocalUtils.GetGeometricExtents and the vector from FindDynamicVector. Then it builds a Vector3d from Math.Abs of each component of dynamicVector two times: negated for point1, which it adds to MinPoint, and as it is for point2, which it adds to MaxPoint. Those two corners set the vertices of the overkill polyline. The two expressions are the same, so if someone later changes how the padding is worked out on one line and forgets the other, the box stops being symmetric.

I'll compute the absolute-value vector once into a local called padding and use it for both corners. Negation and addition give the same results as before, so point1, point2 and the polyline vertices stay the same. I don't need a helper method, since the vector is only used right here. A test should check that for a dynamic vector with negative components, the box grows outward by the same amount on both sides along each axis.